The valve selection fails in two cases. If no catalogue valve matches the required Kv, the calculation crashes when it should report that no solution was found. If a size is offered with several drives, the nominal-size column falls out of line with the rows, so later rows show the wrong DN. Both cases should give correct, readable results.

Right now the code reads kf from the last entry of result_dict["C"]. When no row matched the kv, "C" is empty, that index is -1, and the array access throws before the conversion runs. I want to check for an empty "C" first. In that case column A gets "Решение не найдено" and the dictionary is returned early, without the noise-factor step. I'm not going to try to stop the crash further down. Nothing after that point means anything without a chosen size, and the regulator calculation handles the same situation with the same message.

The second bug is in the loop over larger sizes. It appends to "A" and "B" for every row whose kv matches, but kn_info goes into "C" only once per size. A second drive for the same size therefore moves every later nominal size up by one row. When kas_count is above 1, I'll append kn_info again. I still need to check that the first append of a size happens elsewhere, so that I don't add it twice. The tests should pin down two things: the not-found message when the catalogue row is removed, and that with two drives every row's DN matches the DN in its name.